Several screen test classes each carry their own private copy of the same small helper that parses a reply XML string and returns the value of a named child of the first TBLCONTROL element. The copies are identical, and every new screen test class gets another one. I want these test files to read reply fields through one shared way of doing it, so the logic lives in one place. The assertions must keep checking the same values, and the test behaviour must not change.

Right now this test class defines a private Shared Ctl(strReply, strName). It parses the reply with XElement.Parse, takes the first TBLCONTROL descendant, and returns the Value of the child element named strName. The other screen test classes (AMC for product, AMC product service, stationery master creation) carry the same body. The tests already lean on the shared TestDb helper for Fresh, Request, Query, Execute and MsgIds. So the natural home is a Field function on TestDb that takes the reply and a path such as "TBLCONTROL/BrID". A path argument is a better fit than a fixed TBLCONTROL lookup. The AMC service test also reads CUS_tAMCPrdService/ExpiryDate by hand, and a path form could serve that later. A per-class base class would be the other choice, but these classes don't share a base, and TestDb is already the shared point.

The important thing is to keep the semantics. Ctl uses Descendants(...).First(), so it finds TBLCONTROL wherever it sits and takes the first match. It throws if the element or the child is missing, and an exception like that fails the test loudly. TestDb.Field needs to resolve "TBLCONTROL/X" the same way: first match, descendant search rather than a lookup only at the root, and a failure rather than an empty string when the node is missing. Otherwise a missing field could pass silently when the expected value is empty. I still need to check how Field is written, or write it that way.

In this file the calls for InitPageStampsTheBranch (BrID "006"), the modify fetch (NoOfItem "42") and the pending fetch (NoOfItem "77") switch over, and the private Ctl goes away. The other test classes get the same treatment. The existing assertions stay as they are and act as the regression check. Running the suite should show identical results.